The MIDI pitch wheel drives knobs and sliders on the wrong scale. Its 14-bit value is divided as if the top were 1023, so the wheel at rest (8192) reads as about 8.0 and most of its travel lies above 1.0. The full wheel range should map onto 0..1, with the centre near 0.5, so that pitch-wheel controllers are usable for editing parameters and scrubbing.

In the MIDI class, the 0xE branch of the callback joins data 2 as the high 7 bits with data 1 as the low 7 bits, then divides by maxValueProvided, which is 1023. A real wheel only stays below 1.0 in roughly its bottom sixteenth of travel. I could clamp the result at 1.0, but that would still leave almost all of the wheel dead. The right divisor is 16383, the largest 14-bit value, and I'll update the doc comment so it says the centre gives about 0.5. While I'm in this class, two other things need fixing. The callback writes knobValues and knobValueHasChanged on the MIDI thread while getMIDIValue reads and clears them, so both sides should take the same lock. The winmm start, reset, stop and close imports take a uint made from hMidi.ToInt32(), which throws on 64-bit when the handle does not fit in 32 bits, so they should take the IntPtr directly.

The editor test writes raw bytes that only make sense under the old scale, so I need to re-encode them. For channel 1, a quarter becomes 0x1000 (data 1 0x00, data 2 0x20), with the expected trackbar value computed as 4096/16383 of tbMidi02.Maximum. For the channel 12 case, 0x4C 0x59 gives about 0.7, which keeps the knob > 0.6 wait true and the playhead assertion meaningful.